Several locals in the strike and zone setup code have one-letter or vague names, such as `z` for the laser zone's ground visual. They make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

The laser target zone block picks the ground visual with `zone.GroundEffectPrefabOnOrigin ?? zone.GroundEffect` and stores it in `z`. It then checks `z` for null and passes it to `Barrage380.Silenced` to make the marked ring. The name `z` hides that this is the ground effect being cloned, and it reads like a zone or a coordinate. I'll rename it to `ground`. That matches the surrounding comments about the zone's ground visual, and it fits the same cleanup going on in the precision, shell and ember code, where names like `v`, `tw`, `k` and `rand` become descriptive.

This is a pure rename. The fallback order, the null check, the call to `Silenced` and the ring setup all stay the same. If neither field is set, the zone still keeps its look and only the warning is logged. Nothing else in this block refers to the old name, so no other edits follow. No new test is needed. It is enough that the code compiles and that the laser zone still gets its marked ring with the same radius.